Relaunching from the pad with only a save, blueprint, start body and protected vessel set still routes through an extra relaunch helper rather than the main launch path. It should produce the same save and pad-suit clearance as the main launch entry, seeking a free pad spot, without that indirection.

Today this overload forwards everything to RelaunchFromPad with seekFreePadSpot set to true and no live world, and lets that helper fill in padSuits. The launch code around it is being reshaped: LaunchNewRocket now takes a seekFreePadSpot argument directly, and BuilderTestFlight already calls it that way. RelaunchFromPad is probably going away or being cut down, so keeping this overload tied to it leaves it stale. Calling LaunchNewRocket directly is the cleaner route because it is the path real launches and test flights already use.

The call passes previous, the blueprint, startBodyId, null where I believe the structure id goes, protectedVesselIds, liveWorld null and seekFreePadSpot true. The out parameter takes the result's PadSuits and the method returns its Save. I still need to check any other callers of RelaunchFromPad. A test should confirm that a pad relaunch with a null structure id still finds a free spot, keeps protected vessels and reports the same pad-suit clearance as before.